The export code in the main form (images, DXF, PDF, WMF) no longer builds against the rest of the project. The export settings dialog class and its colour-depth member, the draw-options type, the save dialog with preview, the diagram helper, the form refresh method and the fields that track the parts-list page position all have different names or types now. Exporting a circuit should compile again and behave exactly as before. That covers asking for a file name, picking the DXF or image filter, paging through the parts list, and honouring 16-bit colour depth.

The export path has two halves. ExportToImages asks for a file name when none is given, using a save dialog with a bitmap preview fed by a diagram helper built on DrawPanel. It sets a DXF or image filter from Dlg.format and takes the default extension from that format in lower case. It then draws pages, including the parts list. There, editor.View.DrawPage advances a row and a column position by ref until no more pages remain. DrawCircuit writes one page as DXF, PDF, WMF or bitmap. It uses Format16bppRgb555 when the dialog's colour depth is 16 and Format24bppRgb otherwise, and it hands that depth either to the background worker or to PDFExporter. It calls InitForm after the DXF and PDF branches. Two menu handlers further down also call InitForm.

The problem is purely one of names. The surrounding types keep the same shapes. The export settings dialog is now ExportCircuitForm, and its colour depth is colorDepth in lower camel case. The options parameter is FTComponent.ComponentGraphics._c12c_._c12f_. The diagram helper is _c1eb_, and its bitmap loader is _f2cd8_. The preview dialog is _c163_, whose inner dialog is _f3134_ and whose filter placement is _f3124_, set from GalriVia.Controls._f3130_.Bottom. The form refresh method is _f121a_, and the parts-list position fields are _f1476_ and _f1477_. Several of these names are unclear, but they are what the other code now expects. The export entry point itself becomes _f1569_, so whatever calls it has to change as well. I still need to look through the project for callers.

I want to leave the logic alone and rename references in place. The other option the code suggests is to put compatibility members back onto the dialog and helper classes: a ColorDepth property, a Dialog accessor, an InitForm forwarding to _f121a_. I reject that because it keeps two names for one thing and hides which one is real. It would also not help with the parts-list position. DrawPage takes those by ref, and a property cannot be passed by ref, so _f1476_ and _f1477_ must stay plain fields. If they are properties, the call will not compile, and I should check that before anything else. DrawCircuit and CopyConfigToDialog keep their names and only take the new dialog type.

There are edge cases to watch. colorDepth must stay an integer. It is compared with 16 and packed into the object array for RunWorkerAsync, and the worker probably unboxes it as an int. A different numeric type would compile here but fail in the worker at run time, so the worker's unpacking needs a look. The summary above ExportToImages promises that a cancelled save dialog or an aborted draw still returns true, and that only an escaping exception returns false. A rename must not disturb that. The reset of both parts-list fields to 0 before drawing must also remain, or a second export would start mid-list.

Beyond this file, the callers of the export entry point and of the form refresh need the new names. So do any other uses of ExportSettingsForm or of the old parts-list fields in this form. The comment inside the parts-list loop still talks about m_PartsListRow and m_PartsListColumn, so it should be brought in line with the field names. Otherwise it will mislead the next reader.

A test should export with an empty file name to DXF and check that the dialog offers the dxf filter and extension. It should do the same for PNG with the image filter. It should export a circuit whose parts list spans several pages and confirm that every page appears and that a second export starts from the first row again. It should run a 16-bit colour-depth export through both the async worker and the synchronous PDFExporter path. Finally, it should confirm that cancelling the save dialog still returns true.